Every driver builds its repeated-capability tables in its own way. One driver types in each prefix and number range by hand, and three others each carry a private helper that turns an enum into keys and numeric values by slightly different rules. When a driver's enums change, the hand-typed ranges can quietly fall out of step. The same kind of enum can also map to different values depending on the driver. The repcap keys and values should come from each driver's own repcap enums under one shared rule, so that all drivers behave the same and the tables track the enums.

Right now `CreateRepCaps` in this driver calls a private `Add(name, prefix, first, count)` for each repcap except `TriggerEvent`. That helper builds the numbers from `Enumerable.Range(first, count)`, formats them with the invariant culture, and sticks the prefix in front to make the keys. So Channel becomes CH1 through CH8, Spectrum starts at 0 with five entries, PowerHarmonics runs to 100, and DigitalChannel starts at D0. None of these figures are tied to the `RepCap*` enums the driver namespace exposes. If an enum gains or loses a member, the table drifts and nothing flags it.

The other drivers have the opposite problem. Each one already reads its enums, but each through its own private `Add<T>`, and the rules differ. One takes the trailing digits with a regex and gives an empty value when a name has none. Another walks the name backwards for digits and falls back to the 1-based position when it finds none. A third splits the work into `AddNumbered` and `AddByPosition`. Three copies of nearly the same logic are how these drivers end up disagreeing.

My plan is to make every driver go through one shared pair of helpers: `AddNumberedRepCap<T>` for enums whose member names end in the instance number, and `AddRepCap<T>` for enums that are only meant to be indexed by position. These probably belong next to the existing `AddRepCap(name, keys, values)` in the common base. For this driver that means importing `VelreFen.ObvoNo` and taking the keys from its enums, and it removes the need for `System.Linq` and `System.Globalization` here. I'm not keeping the prefix-and-range form with the numbers checked against the enums. That would still leave two sources of truth, and the other drivers already show that deriving from the enum is the intended direction. `TriggerEvent` stays hand-written, because its TrigA, TrigB and TrigR keys map to event numbers 1, 2 and 3, which no trailing digit expresses. Channel in two of the other drivers stays an explicit CH1..CH4 list for the reason their comments give.

The edge cases all come from the shared numbering rule. The main one is a member name with no trailing digits. One old helper gave an empty value and another fell back to position, so I need to pick one behaviour on purpose and check which enums contain such names. Zero-based enums such as Spectrum and DigitalChannel must keep 0 as their first value. Multi-digit suffixes like a hundredth harmonic must be read whole. The enum key names also have to match the old prefixes, for example Gate for GateRC, Delay for DelayRC and Layout for LayoutSet. If they don't, user code that selects by key name will break, so I still need to look over the `VelreFen.ObvoNo` enums member by member. I also need to check whether this driver's `RepCapChannel` has members that are not real inputs, the way two of the other drivers' enums do.

Beyond this file, the three other drivers lose their private helpers and switch to the shared calls. The `RepCapAdvJitterComponent` and `RepCapLine` entries, which used `AddByPosition`, move to the positional `AddRepCap<T>`. Any further drivers with their own copies should be converted the same way, and their now-unused usings dropped.

A test should build the repcap table for each driver and assert the exact key and value lists for a sample of entries. For this driver, Channel should still start at CH1 with value 1, Spectrum and DigitalChannel should start at 0, PowerHarmonics should still end at 100, and TriggerEvent should still map TrigA, TrigB and TrigR to 1, 2 and 3. For a positional enum the test should check that values are 1-based indices. It should also pin down whatever rule is chosen for a member name without digits.